The string helpers for truncating text to a maximum length and for converting a string to an int with a fallback can only be called as static utility calls. Callers want to invoke them directly on a string value so that mapping and parsing code reads naturally.

Right now `MaxLength(string text, int length)` and `SafeConvertToInt(string value, int defaultValue = 0)` are plain static methods, so every call site has to name the class and pass the string as the first argument. Both start by checking for null or empty input: `MaxLength` does it with `string.IsNullOrEmpty(text)`, and `SafeConvertToInt` returns `defaultValue` in that case. That makes them good extension methods, because calling them on a null string reference still reaches the guard and does not throw. The smallest change is to add `this` to the first parameter. That only compiles if the containing class is static and not nested, which I still need to confirm for this class.

Existing static calls keep compiling, so I can move call sites over gradually. I also need to check that no other extension methods named `MaxLength` or `SafeConvertToInt` are in scope, because that would make calls ambiguous. Any file that calls these as extensions needs a using for `EinkaufsMonitorBL.Data.KWP.Utilities`. Tests should show that extension-style calls behave the same as static calls, including when the string is null or empty.